When the GUI exports an ACM script for a seek OTDR run, the run command's flag is set for standalone preview mode. The flag should instead request the automatic measurement (INIT:AUT) when the OTDR's test mode is Auto. Otherwise exported scripts run the wrong kind of measurement.

Right now the export builds the ACM command list with a comment, init, OTDR setup, a run, then a save to FileNameSOR. The RunCommand gets true only when seekOTDR.TestMode is OTDRStandalonePreview, and the comment there says true marks a preview. The OTDR model and the ACM setup writer are being reworked around the instrument's own terms: FiberMode.SM, Reso Low/High, DeadZone.ER, Direction.AB. In that model the RunCommand's boolean means "run the automatic measurement", so tying it to a preview mode no longer fits.

I'll keep the single boolean argument and change only the condition, to TestMode.Auto, and update the comment to say true issues INIT:AUT. I won't add a second parameter or map every TestMode inside RunCommand. I still need to check that TestMode.Auto exists in the reworked enum and that RunCommand really emits INIT:AUT when given true. A test should export once in Auto mode and once in a non-Auto mode, and check that the run line differs between the two.